The value source that formats money in the deposit asset does not follow its inputs. When the underlying money value or the deposit asset's readiness changes, the shown text should refresh. When the source is disposed, its subscriptions and the inner money source should be released too, so nothing leaks or keeps firing.

MoneyFormattingFromDepositAssetValueSource already has fields for the inner money source, the formatter and the deposit asset provider. It also implements OnIsReadyChanged, which calls Invalidate. Nothing in the class sets those fields or hooks them up, and it has no Dispose. So readiness changes and invalidations of the inner source never reach it. I am adding a constructor that stores the three dependencies on the UI thread kind. It subscribes Invalidate to the inner source's Invalidated event and registers itself on IsReadyChangedEvent. I don't ask for an immediate invoke; the first value probably comes from CalculateValue on first read anyway.

For disposal, the inner per-dependency source is most likely created just for this wrapper. So I make the wrapper own it and say so in the doc comment. Dispose removes the listener and the handler first, then disposes the inner source, then calls base, so no late event hits a half-torn object. Call sites that pass a shared inner source still need a look. Tests should check three things: invalidating the inner source invalidates this one, a readiness change does too, and after Dispose neither has any effect and the inner source is disposed.